The engine now reports its own check types: bending, shear, crack width, prestress, fire, ledge, member and detailing rows. The predicate that says whether a check is one the reinforcement bars resist names none of them, so they fall to whatever the switch does with unnamed values. A failing bending or crack-width row is then not treated as something the longitudinal bars can answer. Every engine check should be placed on purpose: in if the longitudinal bars answer it, out if the answer lies in the links, concrete, prestress, member or fire tables.

`ChecksTheReinforcementResists.Includes` is a switch over `DesignCheckType`. One arm returns true for the older names the bars resist, such as `FlexuralResistance`, `BiaxialFlexure`, `CombinedBendingAndAxial` and `TorsionLongitudinalReinforcement`. Another arm returns false for names like `TopAndBottomLayerSelection` and `ReinforcementFitsInSection`. The summary says some group is treated as false. None of the engine's own check types appear in either arm. So `UlsBending`, `SlsCrackWidth` and the rest get no considered answer. They take whatever path an unnamed value takes, which I still need to check at the end of the switch.

The fix-lever, fix-page and deficit-shape projections are being taught the same set of engine types in this same change. This predicate should agree with them. In particular, it should agree with the rows that fix-page sends to the longitudinal rail page. That is the test I use for "the bars answer it". In are bending and the longitudinal chord, steel stress, minimum crack-control steel and skin reinforcement, and crack width as well, though fix-page leaves it to its default rather than the longitudinal page. So are the detailing rows about bars (reinforcement limits, bar spacing, slab maximum spacing, cover), lap length, ultimate bond stress, `MaximumLongitudinalF` and `SlabReinforcementDesign`. Everything else is out. That covers shear, torsion and the links, concrete stress, restraint cracking, tendons and prestress, hollow-core, fire tables, member behaviour, ledges, release effects at beam ends, lateral stability, grouted joints and punching.

I could lean on a default arm and list only the true cases. I don't want that. A default hides new engine types behind a quiet false. Every engine type should be written out in one arm or the other, with a short comment on each group, so the next person who adds a check type has to decide where it goes. I place the engine rows before the existing names in each arm and leave the existing names untouched.

A few rows need care. `SlsCrackWidth` is in, but `SlsRestraintCrackWidth` is out. Restraint cracking routes to the creep and shrinkage page, not to the bars as the lever. `UlsTorsion` and `UlsTorsionLinks` are out, while the older `TorsionLongitudinalReinforcement` stays in. The engine's torsion rows go to the shear page, the same as `UlsShear`. `ProductStandardNotIdentified` is not a resistance check at all, and fix-page treats it as never failing. It belongs in the false arm, not left unplaced. `DetailingCover` counts as a bar-layout row here, as it does on the longitudinal page. `DetailingTendonSpacing` is out with the prestress rows.

The other projections are changing alongside this one and should stay consistent. Wherever this predicate is consumed, I should look again to confirm that a true answer for the new bending and crack rows leads to a sensible fix suggestion. Crack width especially, since its deficit shape differs from a plain resistance shortfall.

A test should go through the engine's check types and assert the expected boolean for each. It should pin the boundary cases above: `SlsCrackWidth` true and `SlsRestraintCrackWidth` false, `UlsBending` and `UlsLongitudinalChordAdequacy` true, `UlsTorsion` and `UlsTorsionLinks` false, `ProductStandardNotIdentified` false. A second assertion is worth having: every type that fix-page maps to the longitudinal page is also included here.